When the version file downloads but its body is not a plain major.minor number (for example "abc", "1", or "1.2.3"), the startup version check should report "Failed to check for updates." and offer PLAY right away. It should not first judge the version as current or outdated. A malformed answer must never load the next scene or block the player behind an update prompt.

Today OnGUI checks FatalErrorGot() and the download error first. Only in the later LoadedSucsessful branch does it call GetSimplifiedVersionTry on CurrentBundleVersion.version and on the downloaded BundleVersion, then compare curentVersionFloat with versionFromInternetFloat. A parse failure is probably recorded as the fatal error inside GetSimplifiedVersionTry, so it is only noticed on the next pass. In the pass where parsing fails, the code still runs the comparison with whatever the floats held before. That can briefly show a verdict or start the up-to-date path toward the next scene before the failure screen appears.

I will run both parses before the branch whenever LoadBundleVersionFromWWW reports a successful load. Then the existing FatalErrorGot() check sees the result in the same pass. I prefer this to adding a second error check inside the success branch, because one place then decides failure for both download and parse. Parsing stays gated on a successful load, so a failed download never parses an empty string. Parsing on every pass is already how it works, so nothing new there. The tests should feed "abc", "1", "1.2.3" and a closed port, and expect the failure text with no level loaded until PLAY is pressed. They should also check that "1.8" and an equal version count as up to date, while "1.10" and "2.0" require an update.